Tests that start from a saved game describe the bag as "item id, how many times it was added". That does not match what a save actually holds, which is one stack per slot with its count. Seeded saves should be written slot by slot, exactly as the game stores them.

Right now `Play.Loaded` writes `item_id`/`value_id` pairs where the value is an add count. It also presets eight `item_id_amo` keys to -1. Because of this, the materials-and-meat test passes `(5, 3)` and relies on loading to split that into three single raw-meat slots. The helper is moving to a per-slot meaning: each tuple is one stack, with `value_id` holding its count. So that test must spell out three separate `(5, 1)` entries for the meat. `(1, 3)` and `(3, 2)` stay single stacks of wood and stone.

The expected starting line in the test stays the same: wood x 3, three raw meat x 1 slots, stone x 2, axe, pick. The crafting steps after it and the expected result after making the bonfire also stay the same. So the test still checks that materials stack in one slot and that unstackable meat fills the next free slots, and what goes into the save now mirrors those slots. Other callers of `Play.Loaded` that pass meat or ammo need the same per-slot rewrite. The game's load path probably also needs a look to confirm it reads `value_id` as a stack count.